The diag variable proxy collection has two parenting faults. A copied collection clones its members with the owning object as their physical parent rather than the collection, unlike members added through Insert. Remove also accepts a proxy that is not a member: it reparents that element to this collection and can unregister it. Both should follow the collection's own membership, so parent chains and root resolution stay correct.

In the copy constructor, each member of iRhs.mCollection is cloned through CloneDiagVariableProxy(iParent), so the clones report the new owner as their physical parent. The existing comment admits this differs from what Insert gives a member. Anything that walks up from a member will skip the collection. I'm passing `this` instead, so copied members match inserted ones. SetRootElement is already called before the loop, so root lookup through the collection should work for the clones. Whether anything depends on the old parent still needs a check.

In Remove, the proxy is resolved to a concrete VOdxElement, either the variable or the ref. When that element is non-null, the code calls SetPhysicalParent(this) and goes on to the edit-mode path, even if the proxy was never a member. A foreign element can lose its real parent that way. I'm adding a check for mCollection.Contains(iElementToRemove) next to the null check, so non-members return false without being touched or notified. I'm also updating the comments to match. Tests should check three things: a copy's members report the copy as their parent, removing a non-member returns false and leaves its parent unchanged, and removing a real member still works.